The Exact Online provider no longer builds against the current shared framework. The HTTP worker, request execution, result caching, sleep, tracing and exception helpers have all changed their signatures and parameter names. The passthrough SQL helpers and the simple HTTP GET helper used elsewhere in the provider have changed too. The provider needs to compile again and behave as before. Retries, timeouts, back-off sleeps, trace messages and cache keys should all keep working. The memory and disk caches must still agree on one key per call, so that cached Exact Online responses stay usable.

The GET routine builds a cache key once from the absolute API URI before the retry loop. It then builds a request through the HTTP worker, executes it with a long list of positional and named arguments, and stores the result in the memory cache and the disk cache under that key. On failures it traces, sleeps with growing delays and raises either a DraritixSystemException or a DraritixSqlException. Almost every one of these calls now names parameters that no longer exist.

The cause is that the shared helpers were reshaped. On the request builder, timeoutMaxMsOnRetry is now timeoutMaxOnRetryMs, currentTryNo is retryCount, and httpClientName becomes dataContainerId. The rejectHtmlResponses flag is gone. On the execute call, the two positional booleans become allowRetryOnNoConnectionMade and allowRetryOnConnectionLoss. The old inline comment called the second one "preemptive on auth failure"; with names, what it controls becomes explicit. I still need to confirm that value still means what the loop expects. Several old options disappear: suppressCacheSpecificInfo, the extra GET information, and the cached ETag and statistics. Other options appear: nativeCallUid, throwExceptionOnNonSuccessfulStatusCode, requestBody, publicQueryParameters and responseEncoding. I pass true for throwing on non-success, because the catch blocks and their timeout and status handling depend on exceptions. I pass a new Guid for nativeCallUid and null for the rest, since this is a plain GET. Both cache stores now call the key uniqueHttpCallIdentifier.

I considered rebuilding the cache key some other way. Instead, I call GetResultCacheId through IHttpBasedProvider, because it now lives on that interface and needs the cast. It also takes eatIdenticalPrefixes. I set it to true, and then check that every place storing or reading these entries builds the key the same way. The comment says both caches and every try use one key, and that must remain true.

The smaller helpers need the same treatment. ThreadUtility.Sleep no longer takes objectName or timeToLive, and the values passed were null and 0 anyway, so I drop them. The timeout trace, itgenhbr019, moves to named arguments: durationMs, providerName, tableName, partitionCode and dataContainerAlias. The old call also passed the timeout positionally in one slot, and that slot goes away. The exception constructors want parameter2 as a string, so uuid7 gets ToString(). The message text and codes stay unchanged.

The rest of the provider needs a look as well. HttpHelper.Get now wants userAgent, timeoutMs and headers spelled out, and I pass nulls. PassthroughSqlActionTable and PassthroughSqlActionScalar are no longer generic. Table results need MapTo<EolDmsDocument>, and the scalar result needs a cast to byte[]. Both take a ParameterList, a dataContainerAlias and a callSafeNameOverrule. FetchResultSetWithPartitions moves into the partial class file that already holds the key-query logic it calls, with no change to its body. One risk is that dropping rejectHtmlResponses lets HTML error pages through. The accept MIME type may still cover that, but I have to check how the worker treats HTML bodies now.

For tests, the build passing is the first bar. Beyond that, a test should confirm that one GET produces the same cache key for the memory and disk stores, and that a second identical call is served from cache. A timeout should still lead to retries with growing sleeps and log itgenhbr019 with the duration. A non-success status should still raise, so the recovery paths run. An exhausted retry should produce an exception whose second parameter is the textual uuid.